The test stage's camera has a ProCamera2DShake with no shake presets. When monster tests hit, damage or kill things, code that asks for a shake by name ("SmallShake", "BigShake") finds nothing there. The test camera should carry those presets so gameplay that shakes the screen runs as it does in the real scene.

Right now the stage builder puts Camera, ProCamera2D, ProCamera2DShake, ProCameraController and CameraShakeManager on the camera object, then activates it. The shake component's ShakePresets list stays empty. The new monster tests drive damage and death, and those paths probably ask CameraShakeManager or ProCamera2DShake for a preset by name. With no presets, that lookup probably fails or does nothing. I need to check exactly how CameraShakeManager picks its preset, but the names SmallShake and BigShake are what I expect it to use.

I'll keep the reference to the added ProCamera2DShake and add two ShakePreset instances to its list. Each one is made with ScriptableObject.CreateInstance and given only a name, by a small helper. That avoids asset files and loading resources in a headless test. The default shake values are enough, because the tests check behaviour, not how far the camera moves.

The presets have to be in the list before cam.SetActive(true), so any lookup done when the components wake up already finds them. A monster test that damages the player, or kills a monster, should then run all the way through without a failed shake lookup.